The command-line runner always keeps its saved data in the repository's persistent folder. Because of this, a test cannot start a fresh process against its own isolated directory, for example to check that settings survive a second run. I want to be able to choose that directory when launching the runner.

Right now Main checks for at least one argument, which is the entry Lua file. It reads an optional frame count from args[1], with a default of 100. It then calls SetPaths with the repo root and a persistent directory that is fixed at root/.run/persistent. Every run therefore shares one store. A settings round-trip test that spawns the runner twice would fight with other runs and with leftover state. The simplest fix is a third positional argument. When it is present, I resolve it with Path.GetFullPath so that a relative path is resolved against the current working directory. Otherwise I keep the current default. Frames stay in second position, so a caller that wants a directory must also give a frame count. That matches how a test would build the argument list anyway.

I also need to update the usage message to mention the new optional argument. A test should start the process twice on the same fresh temp directory. It should then assert that values written in the first run are read back in the second, and that two fresh directories stay independent.